The points-versus-surface report table in frmPointAndSurfaceElevation is titled just "Point report". When the table is printed or pasted elsewhere, nothing in it says which point group, which surface or which alignment the elevations and station/offset values came from. The title cell should name the point group and the surface. When an alignment is used, it should name that too, each on its own line, so the table explains itself.

Today the Button2 path reads the point group, alignment and surface from the combo boxes through Civil3DApp.ReadPointsGroup, fReadAlignment and fOpenSurface, builds the DataTable, and draws a table whose cell (0, 0) holds the fixed text "Point report". The names are at hand when the objects are read, but nothing keeps them for the table. I'll record oPGName, oSurfName and oAliName right after those reads. Each falls back to an empty string when its object is Nothing, because the alignment is optional and the group or surface lookup might not find anything. The title builder then needs to add "Point Group: …", "Surface: …" and "Alignment: …" lines joined by vbCrLf. I think it should leave out the alignment line when the name is empty rather than print "Alignment: " with no value. I still need to check how those three fields are declared on the form, and whether any other report path shares the title code.

Tests should pin down the exact text. With no alignment in the drawing, the title must be "Point report", then "Point Group: ALL", then "Surface: EG", with no alignment line. The existing alignment test should now expect a fourth line, "Alignment: East", after the surface line. Position, headers and station/offset values should stay as they are, so those checks keep the layout from changing.